The on-screen GUI script hardcodes the game-state names, the game-mode name and the coin thresholds as literals ("STATE_PLAYING", "STATE_GAME_OVER", "TWO_PLAYER_MODE", 20, 100). The same values are also spelled out separately in the manager and the player controllers. They can drift apart, and a typo in a state string fails silently. The GUI should read these values from the same shared definitions the rest of the game uses, and its behaviour should not change.

Right now OnGUI switches on Global.state using the string literals "STATE_PLAYING" and "STATE_GAME_OVER". It checks Global.gameMode against "TWO_PLAYER_MODE". When a player's nextItemCoins is 0 it resets it to 20, and it hides the next-item label once a player's coins reach 100. The Manager and both player controllers are moving to shared Constants for the same states, the mode and the coin tiers. This file would be the one place still holding raw copies, so a later rename or retuning would quietly break the HUD.

I'm swapping each literal for its named constant. The 20 becomes COINS_GOT_STAIN, the first tier that CheckCoins uses and the default nextItemCoins on both controllers. The 100 becomes COINS_GOT_MISSILE, which is probably the top tier. That needs a check: the Manager's new chain continues past the 60 tier toward 100, and the value has to really be 100, or the label's hide threshold moves. The switch cases need compile-time constants, so STATE_PLAYING and STATE_GAME_OVER have to be const strings rather than static readonly. They must also hold the same text that Global.state is set to elsewhere, including wherever setGameOver assigns it.

Behaviour should be identical. A test should confirm that the coin label shows while playing, that a zero cost is shown as the stain tier value, that the cost label disappears at exactly the top threshold and not before, and that the two-player game-over banner still picks the winner's style.